The response loop in the job dispatcher only re-checks whether a job is complete when new bytes arrive. A job that decides it is complete only on a later call, with no further data coming, sits idle until the response timeout fires and then fails with a timeout error. Font transfers to the display should finish as soon as the job reports completion, and real silence should still time out.

Right now the dispatcher calls job.CheckResponseComplete() and then blocks in WaitHandle.WaitAny on _abortEvent and _rxDataEvent for the full job.ResponseToutms. If nothing is signalled in that window it returns ToutErr at once. So CheckResponseComplete is only called again after a data event. A job whose completion depends on being asked again, rather than on receiving another chunk, never gets that second call. It ends with a timeout even though its answer is ready. Making the wait longer or shorter does not help, because the problem is that the job is not polled.

I'll wait in short fixed slices of 50 ms instead and keep my own deadline based on ResponseToutms. On a slice timeout I return ToutErr only if the deadline has passed. Otherwise I loop, which checks abort and completion again. Each time data is received I push the deadline forward, so the timeout still measures silence since the last bytes, as the single long wait did. The abort check now comes before the timeout check, which keeps aborts returning AbortedErr. Tests over the TCP stub should cover three cases: a font round-trip that succeeds, a receive request for a height with no stored font that still ends in ToutErr after a short ResponseToutms, and an abort during receive that ends as ExtAborted quickly.